The abstract attachments dispatcher keeps one static settings field that every derived dispatcher shares. Whichever dispatcher reads its Settings last overwrites it for all the others, so another type's settings can leak in. Each dispatcher should only ever see its own settings.

Right now the Settings getter in AbstractAttachmentsDispatcher caches settings per concrete type in _settingsByType, keyed on GetType(). It also writes the result into the protected static _settings. Because that field is static on the base class, it holds whatever settings were read most recently by any subclass. A derived dispatcher that reads _settings directly can therefore get another dispatcher's configuration, depending on call order. The per-type dictionary already does the right job, so the shared field adds nothing except that hazard.

I'll delete _settings and its assignment. That leaves the Settings property, backed by the per-type cache, as the only source. Patching the field to be per-instance would just copy the dictionary's role. Any derived class that still reads _settings will stop compiling, and those probably need switching to Settings; I still need to check that across the project. A test should create two dispatcher subclasses with different settings, read each one's Settings in turn, and confirm that neither affects the other.